The approve-filing pages for insider trading, shareholding pattern and compliance report convert values to strings that are already strings, or that string concatenation would convert anyway. Examples are the approval type in admin mails, exception stack traces and messages, the rejection comment text, and reader and record values. This clutters the mail-building and error-reporting code. I want these conversions gone, with the text users see unchanged.

In this file, the admin approval mail concatenates strType.ToString() into the message. The mail-sending catch block writes ex.StackTrace.ToString() to the response, and the rejection body encodes txtComment.Text.ToString(). Text and StackTrace are already strings, so calling ToString on them does nothing. Concatenating with + already turns strType into text, whatever its declared type is, so its explicit ToString adds nothing either. There is one small edge where behaviour differs. If any of these were null, the explicit call would throw, but concatenation treats null as empty. StackTrace on a caught exception is normally set, so in practice nothing should change. Where a value is null, the bare form is the more forgiving one.

The same redundancy appears on the sibling approval pages. There are shareholding and compliance mails and catch blocks, GetString results from the compliance reader, the complianceYesNo argument to xmlReplaceWithYESNO, and the recordValue comparisons against "". I'll clean those in the same pass so the pages stay consistent. For recordValue, dropping ToString keeps the == "" comparison the same, assuming it is a string, which the code suggests but I should confirm. A test should check that the approval and rejection mail bodies and the serial-number numbering produce the same text as they do today.